The generated partials of the video tutorial management controller no longer build cleanly. They import many namespaces that are unused or that the current libraries may no longer provide. Some simple type names used in the controller are probably ambiguous between the Fenlalio common library and the AlneDex common-business models. The partials should compile against the current libraries and resolve each shared type to the intended class. They should keep only the imports they use, so future regeneration and real errors are not buried under stale-reference noise. Controller behaviour should not change.

This partial of VideoTutorialManagementControllerGenerated imports a long list of namespaces. Several of them look unused here: MimeType, the MVCQueryBuilder and its Recrods sub-namespace, XliffCE, the Repeater view elements, Ontology.Interfaces, both ServiceInvoker namespaces, the FileContracts alias onto DocumentsManager, and AlneDex.ReferenceData.Mvc.Extensions. The sibling partials of the same class carry similar clutter. I want to prune it, but only where I can confirm nothing in this file depends on it. So I need to check for extension methods before dropping any namespace, because an unused-looking namespace can still supply one silently.

The sharper problem is CommonModelsAdapter. The file imports both Fenlalio.CommonLibrary.MvcBase.Common.Models and AlneDex.CommonBusiness.Mvc.Common.Models. If both expose a type with that name, the bare reference is ambiguous and the build fails. I still need to confirm the AlneDex side actually declares one. Rather than fully qualify every use, I'll add a using alias inside the namespace block that binds CommonModelsAdapter to the Fenlalio type. An alias takes precedence over types brought in by using directives in the same block, so every existing reference resolves to the MvcBase class with no further edits. Removing the AlneDex import instead is not an option, since other models from it are probably still needed.

Other files change with this. Another partial names its base as AlneDex.Mvc.Community.Common.Controllers.CommunityManagementControllerBase. It has to point at AlneDex.Mvc.Community.CommunityManagementControllerBase so every partial of the abstract class agrees on one base. The save-search code uses FolderOwnerModel for folderModel.Owner.Value, and it should become OwnerModel. The lnkAdvancedSearch link reads IsVisible and IsEnabled from Model.AdvancedSearchTerms.AdvancedSearchComponent, and those two assignments have to go. I should look at what visibility the link falls back to afterwards. The remaining partials get the same import pruning.

The main check is a clean build of the project. After that, a test should confirm that CommonModelsAdapter resolves to the Fenlalio MvcBase type, and that the advanced search link still renders. Save-search should still set the owner code from the chosen owner type.